Reading MatedPinsCollection on the SD wrapper throws a NullReferenceException when the wrapper has no ParentObject. The sibling AvailableParts already handles that case. MatedPinsCollection should return an empty array instead, so property grids and bindings don't crash on unattached wrappers.

Right now MatedPinsCollection calls ParentObject.GetMatedPins() directly. Its doc comment even says it dereferences ParentObject without a null check. The neighbouring AvailableParts property already uses ParentObject?, so a wrapper with no parent probably happens in practice, and this getter is the odd one out. There is already a fallback: when GetMatedPins() returns null, the getter uses an empty IDrawingObjectMatedPinMap array. Switching the call to ParentObject?.GetMatedPins() sends the missing-parent case into that same fallback. That is simpler than adding a separate early return, and it keeps the Select/Cast/ToArray chain as it is.

A missing parent now yields an empty ISdMatedPins array, not null, which is different from AvailableParts. I'll update the doc comment to match, and keep the note that each read creates fresh pin wrappers. A test should check two things. With a null ParentObject, the getter returns an empty array without throwing. With a parent whose GetMatedPins() returns null, it also returns an empty array.